Tests in the ZalleDor test helpers leak state into each other. A test that changes settings leaves those values in place for the next test. Windows left open by an earlier test survive into later ones. The background saving thread does not report back the way it does in the real program. Each test should start like a freshly launched program with default settings.

Today NewSettingsFolder only repoints MainWorker.userPathSettings, userPathShared and userPathFile at a new temp folder. Any static fields on Variables and MainWorker keep whatever an earlier test set, so a "fresh" folder is paired with stale in-memory settings. Rerunning both classes' type initializers through reflection resets every static that has an initializer back to that initializer's value. I prefer this to resetting fields one by one, which would quietly go stale as settings are added. The path assignments must come after the reset, or the initializer would overwrite them. I should still check that those initializers have no side effects, such as touching disk, that would misbehave when run twice.

In Start, forms from earlier tests can still be in Application.OpenForms. I dispose them until the collection is empty, so Form1 is the only window. Without Application.Run there is no WindowsFormsSynchronizationContext, so the saving thread probably cannot marshal back to the form's thread. I install one before constructing Form1. A test should change a setting, start a new folder, and see the default value again.